In the Rewired wrapper classes, the accessors for the controller-map list and the map count read their field offsets from handles with unreadable names. The same holds for several sibling wrappers: the action element map enumerator, the controller map enumerator and Controller.Button. Nobody can tell from the code which native field a property touches, which makes review and maintenance error-prone. I want every one of these field-info handles to carry a name that says which field it is. The read and write behaviour of each property must stay exactly as it is now.

Today the getter for the controller-map list takes the object pointer with Il2CppObjectBaseToPtrNotNull. It adds the offset that il2cpp_field_get_offset returns for NativeFieldInfoPtr_vetNDeEmIHffMbMdWWGwFnQCysTI, then reads a pointer there. A zero pointer becomes null; anything else is wrapped as an Il2CppSystem IList<ControllerMap>. The setter writes through il2cpp_gc_wbarrier_set_field. The int count property reads and writes raw memory at the offset for NativeFieldInfoPtr_qZgavViRVWnehXaTrjNaCvhXBot. The logic is fine. The problem is that these handle names say nothing about the field, so a reader can't check that each property uses the right one.

I plan to rename the handles to NativeFieldInfoPtr_ControllerMaps and NativeFieldInfoPtr_MapCount. Each accessor keeps its current shape: the same offset lookup, the same null mapping, the same write barrier for the reference field and the same plain int store for the count. I'm choosing a rename over adding named aliases next to the old fields. Aliases would leave two names for one handle and keep the unclear names in use. The same renaming is being done in the sibling wrappers: PrimaryMap, ControllerMaps and ActionMap in ActionElementMapEnumerator2; Index and Map in MapHelper.ControllerMapEnumerator; IsPressed and HardwareInfo in Controller.Button.

What else has to change: the static field declarations, and the static constructor that looks up the field info, have to use the new names. That lookup probably still passes the native field's name as a string, and that string must not change, or the lookup will miss. Any other references to the old identifiers across the project need a search, because a miss will show up as a compile error.

A test should confirm three things. The properties read and write the same offsets as before. A zero pointer still comes back as null. Setting null clears the field through the write barrier.